The purchases list filter misses records on the last day of the chosen range. If I pick a 'to' date, purchases entered later that same day do not show up, so a one-day search can come back nearly empty. The 'from' date also carries whatever time-of-day the picker holds. The range should cover whole days, from the start of the 'from' day through the end of the 'to' day. Separately, if loading a result or a page fails, the screen stays stuck: later filters never run and the page selector stays disabled. Both should recover.

Today the filter passes dtpDesde.DateTime and dtpHasta.DateTime straight into CargaModelo. The query keeps rows with com_fecha_hora_ingreso_tmp >= fechaDesde and <= fechaHasta. Those columns hold full timestamps. So when the 'to' value sits at midnight, any purchase entered after midnight on that day is dropped. The 'from' value is passed with its time-of-day as well, so the start of the range can also cut into the day.

The fix I want is a half-open range. I normalise the 'from' value to its .Date. I turn the 'to' value into the start of the following day and change the query's upper comparison to a strict <. That covers every instant of the last day regardless of fractional seconds. An alternative is to set the upper bound to 23:59:59 and keep <=, but that misses the final fraction of a second and reads worse. DateTime.MinValue already means "no bound" in the query, so I keep an unset 'to' as MinValue instead of shifting it a day. An unset 'from' stays MinValue after .Date anyway.

The second problem is the busy flags. In the filter method, ejecutandoFiltro is reset only on the happy path. In the page-load method, the same goes for ejecutandoFiltro and cbbPaginas.Enabled. If CargaModelo or CargaModeloPaginado throws, for example on a database error, the form stays locked. I wrap both bodies so the flags are restored in a finally block. For now the exception message goes to the console, matching the lightweight handling I'd expect here. It probably deserves a user-facing message later.

I also need to check how page loads get their dates. The page-load method still hands the raw picker values to CargaModeloPaginado. The existing comment says CargaModelo stores ultimaConsulta, which later page loads read after the await. So paging probably reuses the stored, already-normalised query and ignores these arguments. I need to confirm that in CargaModeloPaginado. If it rebuilds its own date predicate instead, it needs the same half-open bounds, otherwise page counts and page contents would disagree.

Tests should pin these cases down:
- A purchase timestamped late on the 'to' day is included.
- One at exactly midnight of the next day is excluded.
- One exactly at the start of the 'from' day is included.
- With no 'to' date selected, the query applies no upper bound.
- After an exception from the data call, ejecutandoFiltro ends false, and in the paging case cbbPaginas is enabled again, so a second filter run proceeds.